The rule-check helpers in the RaldaRix validation code have unreadable names made of a letter followed by a long hex string. A call site such as a LINQ `Where` clause or a switch case for an opcode gives no hint of which rule it applies. The only way to tell is to open each helper's body. That makes the checks hard to review and easy to mix up. Each helper should have a name that says which object and which property it checks, and whether true means a breach. The validation behaviour must not change.

Each helper in this class is a private static bool that takes a CIM object: a ShuntCompensator, TapChanger, TopologicalNode, ConnectivityNode, Terminal, DCBaseTerminal or IdentifiedObject. By the class comment, it returns true when the object breaks its rule. Any exception, including one from a null self, also counts as a breach. The callers pass these helpers as predicates. In one file they go into `Where` under a switch on opcode, paired with messages like "Terminal.TopologicalNode is missing" or "IdentifiedObject.shortName is longer than 12". In another they sit inside query expressions over StateHypothesisProfile. Today the names carry no meaning, so in the opcode switch the only link between a call site and its rule is the log message next to it, and that message can drift.

The problem is only the names, so I am renaming and leaving the bodies alone. I could add a comment above each helper instead, but the name is what appears at the call site, which is where the reader needs it. Merging helpers that look alike is another option, but it would change structure and possibly behaviour, and that is not the goal. Every helper keeps its signature, its try/catch shape and its return values.

For the breach checks I use the pattern `Is<Type><Property><Problem>`, with Missing, TooLong, WrongLength or Null as the problem. That gives names like IsTopologicalNodeFromEndIsoCodeMissing, IsConnectivityNodeEnergyIdentCodeEicWrongLength and IsTapChangerControlEnabledMissing. I take each name from what the body tests and check it against the message the caller logs. For example, the helper used under "TopologyIslands" becomes IsIdentifiedObjectDescriptionTooLong, matching "description is longer than 256". One helper treats a missing name as a breach except for ACDC terminals, so its name says that: IsIdentifiedObjectNameMissingUnlessAcdcTerminal. I keep it apart from IsIdentifiedObjectNameNull, which tests something narrower.

Some cases need care. The two RdfID helpers have the opposite sense: the comments say they return true when the object passes, meaning it has a non-empty RdfID. Calling them "Missing" would invert their meaning for every reader, so they become IsIdentifiedObjectRdfIdPresent and HasIdentifiedObjectNonEmptyRdfId. Two private methods in one class cannot share a signature, so the pair needs different names even though the comment says they apply the same rule. The same goes for the two name-length helpers on IdentifiedObject. Both are about a name that is present and longer than a limit, so they become IsIdentifiedObjectNamePresentAndTooLong and IsIdentifiedObjectNameTooLongAndPresent. Whether either pair should later be merged is a separate question that needs its own look.

The callers have to change along with the helpers. The helpers are private but are called from other files, so this is probably a partial class. Every reference in the opcode switch and in the StateHypothesisProfile queries must move to the new names, and the compiler will catch any I miss. I still need to search for the old hex strings anywhere they might be referenced as text, such as in reflection or configuration, because the compiler would not catch those.

The method bodies do not change, so behaviour should stay the same, and a test should confirm that. For a fixed set of input objects, each opcode and each StateHypothesisProfile query should log the same items with the same messages as before. That includes objects that make a helper throw, which must still be reported. A check that the RdfID helpers still return true for a non-empty RdfID and false for an empty one would guard the one place where the name's sense differs from its neighbours'.